The accessor's size-threshold and sample-percentage setters no longer compile. Their references to the shared validation helpers now resolve to the wrong namespace. The build should succeed again, and both setters should keep rejecting out-of-range values exactly as they do now.

The setters for SizeThresholdInBytes and SamplePercentage call Validate through the partial name Common.Utilities. The code sits inside Torrora.Media.DataAccess.Accessors, so the compiler searches outward from there for a Common namespace. It probably now finds a nearer one, such as one under Torrora.Media, that has no Utilities.Validate, and the lookup fails. The same thing breaks DesktopVideoThumbnailService's OperatingSystem references in Torrora.Media.Videos. I'll give both files the same remedy.

I prefer spelling out global::Torrora.Common.Utilities over adding a using directive and calling Validate bare. The global form cannot be captured by any namespace that appears later. A using directive could also pull in other types and create new ambiguities. The arguments stay the same, including the parameter names "SizeThresholdInBytes" and "SamplePercentage", so behaviour does not change. Other files that use the partial Common.* form still need a look. A test should pin down that a negative threshold is rejected, and that percentages at and just past the 0 and 100 bounds behave as ParamWithinRange defines.